The noise penalty on a pawn's training (or meditation) multiplier is meant to apply when running powered machinery is within 10 cells. Right now it looks at construction frames instead, so nearby working machines never cause the penalty. Make real powered buildings near the pawn trigger it.

The noise check gets its candidates from the map's listerThings using ThingRequestGroup.BuildingFrame. It keeps those closer than 10 cells and looks for a power comp whose PowerOn is true. Frames are unfinished blueprints under construction. They probably never carry an active power trader, so hasNoise almost never becomes true and the 0.85 penalty is effectively dead. The intent, as the comment says, is "powered" things nearby. The group that matches that is PowerTrader, which holds buildings that draw or supply power through a trader comp. I'm switching to that group rather than scanning all buildings, because it keeps the list small and lines up with the PowerOn check that follows.

The distance test, the early break and the flat 0.85 stay as they are, so many machines still give only one penalty. I'll update the comment to say machines instead of frames. I should confirm that the comp lookup inside the loop really gets the power trader comp.

A test should place a powered machine within 10 cells and check that the 0.85 factor applies. With the machine switched off, or 10 or more cells away, there should be no penalty.